The print manager form uses default designer names for its group box and static caption labels, such as groupBox1 and label1 through label10. These names say nothing about which caption sits next to which value, so the form is hard to read and maintain. Anyone wiring up behaviour or adjusting the layout has to open the designer to work out what each label is. Each caption should carry a name that matches the value label it describes, and the group box should be named for what it holds. The form must look and behave exactly as it does now, in every language it ships in.

The form's InitializeComponent builds a group box called groupBox1. It holds value labels with clear names, lb_gp, lb_tr, lb_mix, lb_eff, lb_map, lb_sty, lb_gsp and lb_dki. It also holds caption labels that have only designer defaults, label1 through label6, label8 and label10. A separate caption, label7, sits on the form itself next to the cb_presets combo box. Every control gets its text, position and size through resources.ApplyResources, with a resource key equal to the field name, and then gets its Name set to that same string.

Nothing is broken at runtime. The issue is readability: the value labels follow the lb_ convention and the captions don't. I want every caption to mirror its value label with a "b" inserted after the prefix. So label10 becomes lb_bdki, label8 becomes lb_bgsp, label6 becomes lb_bsty, label5 becomes lb_bmap, label4 becomes lb_beff, label3 becomes lb_bmix, label1 becomes lb_btr and label2 becomes lb_bgp. label7 becomes lb_bpresets, and groupBox1 becomes gb_content. The numbers don't run in caption order, so I match each caption to its value by where it sits in the layout, not by its number. I should check that mapping against the resource positions before I commit to it.

One way would be to keep the default names and add comments. Designer files get regenerated, though, and the comments would be lost. The other way is a proper rename, which the designer does when the Name property changes. I'll treat it as a single rename across the field declarations, the construction lines, the Controls.Add calls on gb_content and on the form, the SuspendLayout/ResumeLayout/PerformLayout calls, the ApplyResources keys and the Name strings. The order of the Controls.Add calls stays the same, so z-order and docking don't change.

The real risk is the resource file. ApplyResources looks up keys like "lb_bdki.Text" and "lb_bdki.Location". If a key is missing, it doesn't throw; the property just keeps its default. If the .resx entries for label1…label10 and groupBox1 aren't renamed too, the form still compiles. But the captions would silently lose their text and positions, and the group box its bounds. So every entry in the neutral .resx, including the ">>name.Name", ">>name.Type", ">>name.Parent" and ">>name.ZOrder" metadata, has to be renamed. The ">>…Parent" values for controls inside the group box must now point to gb_content. Any localized .resx files for this form need the same treatment.

I also need to check the code-behind and the rest of the project for any use of the old field names, for example code that sets label text or toggles visibility. Since these are private fields, any such use would probably be in the form's own partial class. A stale reference there would at least fail to compile rather than fail silently.

To verify, the form should open in the designer without errors. At runtime, every caption should show the same text in the same place as before, in the neutral culture and in each localized one. Comparing the form in each culture before and after the rename is enough. A light automated check could build the form and assert that every control under gb_content has non-empty Text.